When the weld-normal-line-to-element assign directive is turned into text, the line ends with a "(Selection=...)" suffix that is not part of the command, and with no element name set it leaves an empty gap where the element should be. The text should be a clean, well-formed command with a sensible default element name.

Today `elementName` starts out null. If nobody sets `ElementName`, the interpolated string renders nothing in that slot. The result is "ASSIGN WELD-NORMAL-LINE-TO-ELEMENT" followed by a double space and then `WnlName`. The line also carries "(Selection={Selection})". That looks like debug output, not command syntax, so anything reading the text would choke on it. I'll drop the suffix and start the field at "DEFAULT" so the element slot always holds a token. The existing comment says the text deliberately writes the stored name rather than `ElementId`. So I keep it that way instead of falling back to the id. An `ElementId` set directly still won't show in the text.

One edge case: if the `ElementName` setter can write null or empty back into the field, the gap comes back. I need to check that setter. Tests should pin down two things. A fresh directive renders "DEFAULT" followed by `WnlName`. A named one renders its name, with no Selection suffix in either case. Any existing expectations that include the suffix probably need updating.